For the bulk-deal views (operation codes 13, 8, 4 and 9), a request with an empty or non-numeric year silently does nothing. This happens even when sorting is off and no month or year filter would be sent. The user sees no data, and only a log entry records that the request was skipped. An unused year field should not block these requests. When sorting is off, the request should go out with just the operation-type filter, whatever the year box holds. When sorting is on, a bad year should still abort the request and be logged, as it does today.

In the four cases 13, 8, 4 and 9, the code first resolves the month with ShowMonthName. It then parses m_ComboboxBDSEYear.Text with Convert.ToInt32 and builds varFilterStr from the operation code. After that it checks m_bIsSortApply, and probably only inside that block are the month and year appended to the filter. The parse sits ahead of the check, so an empty or non-numeric year throws before the code ever learns whether the year matters. The comment above the parse in case 13 already says this: the request is skipped and only a log entry is written.

The cause is ordering, not the parse itself. When sorting is off, the year value is never needed, yet a failure to compute it still aborts the whole request through the surrounding catch. The fix is to parse only under m_bIsSortApply. The sort-off path then builds the plain operation-type filter. The sort-on path behaves exactly as before: a bad year still throws and lands in the catch.

I could move the Convert.ToInt32 call into the existing if(m_bIsSortApply) block that follows. I could also switch to int.TryParse with a fallback. I'm choosing neither. TryParse would change what happens when sorting is on, turning a logged abort into a request with some default year, and that is not what's wanted. Moving the call into the later block would mean touching that block in all four cases. A guard on the parse line keeps the line where it is and keeps the change small and uniform. I'll make the identical change in each of the four cases and reword each comment so it no longer says the year is parsed regardless of sorting.

One compile-time point needs checking. C# definite-assignment analysis does not connect two separate if(m_bIsSortApply) tests. If l_iYearVal is declared without an initializer and read inside the later sort block, the compiler will reject it once the assignment becomes conditional. I need to confirm that l_iYearVal is initialized where it is declared, or give it one. m_bIsSortApply is a field read twice in a row with nothing in between, so the two checks should agree. ShowMonthName still runs unconditionally. If it can fail on a blank month, a similar issue may remain there, and that is worth a look, but it is not part of this task.

Other cases in the switch may parse the year the same way. I'll only touch these four, since they are the ones covered by the described behavior. I'll check whether the other cases have the same pattern before assuming they're fine.

Tests should pin down three things for each of the four operation codes. With sorting off and an empty or non-numeric year, the request is sent with only the operation-type filter, and no error is logged. With sorting on and a non-numeric year, the request is still skipped and a log entry is written. With sorting on and a valid year, the filter string matches what is produced today.